The settings test for storing a provider key only proves that the providers card works on its own, hosted in a bare window. It never goes through the real desktop shell: opening Settings, then opening provider management from its summary card, as a user would. The key-entry form also no longer opens as a separate owned window, so the test's expectations are out of date. The library pin-order test checks only the view model and never the rendered list. I want both tests to exercise the real UI path, so that breakage a user would hit makes them fail.

Today `Settings_stores_a_provider_key` builds a plain `Window` whose content is a `ProvidersManagementCard` bound directly to a `ProvidersManagementViewModel` from the container. After `ConfigureCommand.Execute("cloud-openai")` it waits for `window.OwnedWindows.Count == 1`, types into the first `TextBox` of that owned dialog, clicks its Save button, and at the end asserts that `OwnedWindows` is empty. That has two gaps. It skips everything between the shell and the card, so a broken settings page, a broken navigation route or a broken summary-card button would all go unnoticed. It also assumes the configure form is a separate owned window, and that is not how the form appears any more.

I'll drive the real shell instead. I resolve `ShellViewModel`, build a `DesktopShellWindow` around it, show it, call `NavigateTo("settings")`, and pump the dispatcher with `Dispatcher.UIThread.RunJobs()` so the page actually materialises. From the `SettingsView` I find the control named `ProvidersSummaryCard` and click the single `Button` inside it. Then I pick up the `ProvidersManagementCard` that appears and read its `DataContext` as the view model under test. I prefer this to resolving the view model from the container, because it proves the card the user sees is bound to a working instance. The container may hand out a different instance than the one the view uses, which would make the old approach test the wrong object.

The form is now part of the window's own visual tree, so I stop looking at `OwnedWindows`. I wait until a button whose content is "Save" shows up among the window's descendants. I pick the key field by its "API key" watermark rather than by taking the first `TextBox`, since the settings page probably contains other text boxes. I click Save and wait for the status text to read "Key stored". Afterwards I assert that no Save button remains, which stands in for the dialog having closed. The check that the credential store returns "sk-test" stays as it is. Two small helpers cover clicking by raising `Button.ClickEvent` and finding Save buttons, and I need the `Avalonia.Threading` and shell namespaces for the dispatcher and the shell types.

Rendering the whole settings page may surface bindings the isolated card never touched. The settings page seems to expect a title for the selected tab, and the tabs are gone, so `SettingsViewModel` has to expose that title itself, taken from the `Settings.Title` string. Otherwise the page would probably render with a binding error. Timing also matters here: navigation, the click and `RefreshAsync` each need a `RunJobs` afterwards before the visual tree can be queried reliably.

The library test is a plain `[Fact]` and checks only `PinnedCards` and `RecentCards` on the restarted view model. I'll make it an `[AvaloniaFact]` so it can host a `LibraryView` bound to the restarted view model. After pumping the dispatcher I collect the `TextBlock` texts, filter them to "Alpha", "Beta" and "Gamma", and assert they appear in the order Gamma, Beta, Alpha. That checks that the pinned order c, b survives into what is drawn, ahead of the recent item. The filter step that expects `ShowNoMatches` stays last.

The tests should pin down four things: the settings route in the shell reaches the providers card through its summary button, saving a key updates the visible status and the stored credential, the form goes away after saving, and the library renders pinned items in their persisted order.